When a sliding gate is selected in the details tab and the user clicks "fill remaining", the post section at the gate's closed end gets raised. Today that post also receives the remarks typed for the gate. This muddles per-element notes on the quote. The raised post should keep its own remarks, and the gate's remarks should stay on the gate only.

In the control's handler for the closed-end post, the section is updated for slupZPrzeciwnejStrony through odcinekAktywny.ZaktualizujSzczegolyElementu. The remarks argument comes from txbUwagii.Text, and at that point the textbox still holds the gate's remarks. So the opposite post's UID is updated with the gate's note. The fix is to pass slupZPrzeciwnejStrony.Uwagi, so the post keeps whatever note it already had, possibly empty. I could clear the remarks or skip the remarks update altogether, but passing the post's existing value is the smallest change. It also leaves the rest of the update call as it is, including its error path, which shows the returned message key and returns.

The test needs a project with sections, a sliding gate placed at 8000 through the window, and remarks entered and applied before the fill is clicked. The gate opens left, so the affected post is the element after it by elevation. The test should check that this post is a SlupStalowy whose cross-section is no longer 80x80x2, which proves the raise still happens. It should also check that the gate keeps "brama od ulicy" and that the post's remarks stay empty.